At startup the four ambient noises (ocean, wind, space, underwater) are all stacked on a single "Ambient noises" object. Every other sound gets its own object named after its type. The ambient noises should follow that same pattern, so each one can be found and tested on its own without sharing an object with the others.

Right now the startup code builds one "Ambient noises" GameObject and adds OceanNoise, WindNoise, SpaceNoise and UnderwaterNoise to it. Directly below, a loop over the "special" sounds (ShieldSound through PropSound) gives each type its own GameObject named after the type. Sharing one object is probably a problem if these noise components look up or add audio components on their own gameObject, because they would then step on each other. That needs a check. Either way the inconsistency makes the scene harder to reason about, and harder to assert in the new scene tests.

Rather than write a second loop, I'll put the four noise types at the front of the existing type array and rename the loop variable from special to sound, since the list is no longer only specials. The music object and the order of the other sounds stay as they are. Anything that finds "Ambient noises" by name would break, so I need to search for that string. A test should confirm that after startup there is one object per noise type, named after the type and carrying that component, and that no "Ambient noises" object exists.